In the boss presets panel, finishing an edit of the hp field with text that is not an integer, such as an empty field, throws an exception. Instead it should keep the boss's current hp and show that value in the field again, so editing can go on normally.

Right now HandleOnHpInputFieldEndEdit calls int.Parse on the raw text, takes its absolute value, and turns zero into 1. The doc comment even admits that int.Parse throws on non-integer text, so clearing the field and leaving it crashes the end-edit handler. I'll switch to int.TryParse. On failure I write hp.ToString() back into hpInputField and return early, so the stored hp and the text the user sees stay in step. I'm not using a fallback value such as 1, because that would silently overwrite a valid hp the user never meant to change. Input that does parse still goes through the same abs-and-zero-to-one path, and I'll update the doc comment to say so.

For the UI test, after typing -30 (which should give 30), I'll set the hp field to empty text before the screenshot and save. Then the test checks that the saved boss still holds the earlier hp, not a crash or a changed value.